The detailed story tree node doesn't adapt to its text. When a title or the replay text wraps onto a second line, the highlight panel, its glow and the replay background keep one fixed height and position, so text overflows or sits off-centre. Nodes that should look inactive also need a faded, grey-scale look that can be switched back to normal cleanly. The node should size itself correctly for one- or two-line titles and replay lines, and tint properly.

The node has four `LineSettings` presets, one for each mix of single or double title and single or double replay line. Each preset holds panel, glow and replay-background heights and centres. Nothing applies them in one place yet. I want a single routine that takes the two line counts and picks the preset. Any count above 1 means "double", so 0 or 1 both fall back to the single layout, which is the safe default. It then writes height and vertical centre into `m_highlight_panel`, `m_highlight_glow` and `m_replay_background`. A small helper changes only the y of `sizeDelta` and `anchoredPosition`, so widths and horizontal placement set in the prefab stay untouched. Callers such as the visual update and probably the deferred `ApplyReplaySize` coroutine should go through this routine instead of adjusting rects themselves. Those call sites, possibly in the other part of this partial class, still need a look.

For tinting, I keep the colour and material swap together. Grey-scale uses the node's own instance from `GetGreyScaleMaterialInstance`, so the shared material is never modified. Turning grey-scale off restores `m_originalMaterial`. A separate alpha-only helper lets callers fade while keeping the hue. Tests should check that each of the four line-count combinations applies the right preset values, that x sizes and positions are preserved, and that switching grey-scale off brings back the original material.